The on-route trip screen no longer fits the reworked app. When a trip ends, the summary should open in the main content area of the current host activity. The code still points at the old panel's frame, so the summary no longer opens where it should. The icons for traffic messages on this screen are picked by their own hard-coded list, which can drift from the icons the rest of the app uses for the same message types. Some short type names here are probably now ambiguous in the project. This screen should build cleanly, navigate correctly and show the same icons as elsewhere.

The fragment refers to several types by their short names. The stop button's field and its lookup use Button. The shown message, the new-message lookup and the message adapter use GardevikMessage. The alternatives adapter keeps a List of Traject. After the restructuring, these short names are probably no longer unambiguous in this file, likely because of new types or using directives that bring a second candidate into scope. I still need to check exactly which ones clash.

I am qualifying all of them rather than adding using aliases at the top. Android.Widget.Button, MyData.GardevikMessage and MyData.Traject say plainly which type is meant at each use. They also keep the fragment correct if another clashing name shows up later. The touched uses are the field declarations, the FindViewById generic, the ShowGardevikMessage parameter, the Find on CurrentTraject.GardevikMessages, both GetView methods and the item-click handler. Behaviour does not change.

Navigation to OnRouteSummary happens in two branches, both through SupportFragmentManager.BeginTransaction().Replace(...).Commit(). Both target Resource.Id.advpanel_content_frame, which belongs to the old sliding-panel layout. The host layout now probably provides container_body as its content frame. A Replace into an id that is missing from the activity's view hierarchy probably fails at commit or later, so the summary never appears. Both branches have to move to container_body; changing only one leaves the other path broken. I should confirm that every activity hosting this fragment actually has a view with that id, because the fragment assumes it.

The message adapter has a private GetGardevikMessageImageResource. It switches over type strings such as "file", "incident", "ongevallen", "strookbeperkingen", "wegwerkzaamheden_actueel", "spookrijders" and "evenementen", and returns onroutetrip_gardevik_* drawables. A null or unknown type falls back to onroutetrip_gardevik_file_default. The new messages tab needs the same mapping, and keeping two switch statements in step is exactly how icons drift apart. I am moving the lookup to a shared GardevikMessageIcon.GetResourceFromString(context, type) and deleting the private method.

Because the helper takes a Context, it probably resolves the drawable by name rather than through a fixed switch. That makes the edge cases matter. A null type and a type with no matching drawable must still yield the default icon, as the old code did, and must not yield 0 or throw. Type strings coming from the service may not match drawable names exactly; casing in particular needs a look. The call site passes this.context.Activity, so the fragment must be attached when GetView runs. For an adapter that only renders while the fragment is shown, that should be true.

Tests should cover three things. Every type string the old switch knew must map to the same drawable through the shared helper. Null and an unrecognised type must both give onroutetrip_gardevik_file_default. Both stop paths must place OnRouteSummary in container_body. A build check also confirms that the qualified names compile and that no short Button, GardevikMessage or Traject reference remains ambiguous in this fragment.